The playtest flow passes its message placeholders to the translation helper with a null-forgiving operator tacked onto each tuple literal, as in the loader-missing, game-already-running, missing-needs and finish toast messages. A tuple literal is never null, so the operator asserts nothing and only makes these calls look as if a nullability problem is being silenced. The demo helper also builds the playtest in a temporary variable that it uses for nothing else. Please tidy these spots so the intent reads clearly. Messages, toasts and demo behaviour must stay exactly as they are.

In Playtest's start path, several Fail calls and one Notes.Add pass a placeholder tuple to Core.I18n.T: the loader name for "games.loaderMissing", the game name for "v12.pj.err.running" (used twice, once before stopping the previous run and once after the wait loop), and the joined list of still-missing mods for "cr.install.needs". The finish path passes the project name to the toast key, which is either "v12.pj.toast.ok" or "v12.pj.toast.bad". Each of these tuples ends in `!`. A tuple literal is a value that is always there, so the operator does nothing at runtime. It suggests a warning is being silenced when nothing warrants it. The probable reason it was added is that the placeholder parameter accepts nullable strings, or that g.Def.Name and g.Def.LoaderName are nullable somewhere. I still need to check the I18n.T signature to confirm that removing the operator raises no new warning.

One alternative is to move the null-forgiveness onto the inner member, for example g.Def.Name. I don't want that. If a warning does come back, it points at a real nullable value and deserves its own fix. It should not be hidden by an assertion placed on the wrong expression. So the plan is to drop the operator and leave every argument expression as it is. That includes the string.Join over still, which is only reached when the pattern match shows still has a Count above zero.

Demo creates a new Playtest from the project and its compiled script, sets Step and Started in an object initializer, stores it in a local x, and then assigns x to Current. The local serves no purpose, so I'll assign the new Playtest directly to Current. The null branch, which sets Current to null and returns, stays the same. So does the Started calculation, which defaults to 83 seconds ago when no ago value is passed. Because the initializer runs fully before the assignment, any observer of Current still sees a completely initialized object, just as it does now.

Behaviour must not change. The translated strings, the control flow around Launcher.Stop and the wait loop of up to 60 checks at 250 ms each, and the toast error flag computed as !note.Ok all stay as they are. No other file needs to change. A test, if one is wanted, should check that the running-game failure still gives the localized message with the game name filled in, that the toast key depends on note.Ok, and that Demo with a project produces a Current whose Step and Started match its arguments. The main check is that the build completes without any new nullable warnings.